A scanned sheet that has no resolution stored cannot be analysed. Its horizontal resolution reads as zero, so the page yields no items, even though the same sheet with a resolution is split correctly. Analysis should find the items on such a sheet too.

The analysis code takes Img.HorizontalResolution and bmp.HorizontalResolution directly. It uses that value to size the background-sampling strips (resolution / 2.54, capped at the bitmap height), it passes it to list.Add for each non-background pixel, and it copies it into SetResolution on each cropped item. When a scan has no resolution, the strips have zero lines. Probably the minimum-size checks in list.Add also collapse, so nothing is found. I plan to use a single effective `dpi` value in all three places. Its fallback when the stored resolution is missing still needs to be written. For the cropped bitmap I keep VerticalResolution when it is positive and otherwise use `dpi`. I prefer this to patching each use separately, because then they cannot disagree.

The test should reuse the existing three-item sheet and redraw it onto a new Bitmap, which here has no resolution. It should load that bitmap through SetImage, call Analyse, and assert that ScanAndAnalyseControl.Items still holds 3 items.